The splash-screen New Game button script is full of redundant casts: Camera.main is cast to Camera, FindChild results and transform.parent are cast to Transform, and Camera.main is cast to Component before GetComponent. Its slide-in loop also computes a temporary x before copying the position. This makes the code hard to read. It should be cleaned up to plain, idiomatic C# that behaves exactly as before.

Right now Awake reaches LoadingImg through a chain of casts, and the loop in the click coroutine does the same. Each step reads transform.parent's localPosition, adds 0.2 to x in a separate float, and copies that into a fresh Vector3 before assigning it back. The loading image gets the same treatment. None of these casts do anything. Camera.main already returns a Camera, FindChild and parent already return Transform, and GetComponent is available on Camera directly. So I'll drop them and change the two position updates to read the vector, add to x with +=, and write it back. That drops the extra temp variable but keeps the same value. I'm keeping the explicit (Preload) cast on GetComponent(typeof(Preload)), because that non-generic overload returns Component and the cast is needed to reach progText and readyToRun.

The comparison !(x >= 0), the 0.2 step and the WaitForSeconds(0.04f) pacing all stay exactly as they are, so the menu and image motion is unchanged. The Continue button has the same pattern, at 0.4 for the menu, and Car and Game cast FindChild results the same way. Those files need the same tidy-up so the scripts stay consistent. To check it, I'd confirm that a New Game click still slides the menu and image at the same rate and that the loop still exits when Preload.readyToRun becomes true.